The file reading and step-building code in the AWG4000 instrument support carries casts that do nothing: a literal cast to int in the two-field check, and a cast to double around a division. They make the code harder to read. They should go, with no change in behaviour.

When a line is split on ';', the code checks that exactly two fields come back, and it casts the literal 2 to int. That cast changes nothing, because the literal is already an int. When the last step is computed, the quotient entry.Duration / this.timeUnit is wrapped in a (double) cast before Math.Round. Both are probably double already, since they hold times in seconds. If so, that cast is also dead weight. I still need to check the field types: if either one were decimal, dropping the cast would make a different Math.Round overload run. That is the one spot where this could quietly change arithmetic. I am keeping the (long) and (ulong) casts, because they decide how the remainder is subtracted.

Nothing else needs to change. A test should hold the result from the comment: duration 0.01 s, timeUnit 0.001 s, repetitions 4 and three points must still give steps of 4, 4 and 2. It should also check that a line with other than two fields still stops the read.